This ability's settings for cooldown, health points per energy point, minimum health before the ability stops, and infused stamina regeneration per tick do not pick up their intended config metadata. The first three should be admin-only and advanced, and the infused stamina setting should get its intended ordering and flags. Right now these entries seem to ignore those markers, so players may see or edit values meant for admins, and the settings may sort wrongly in the configuration UI. The entries should carry the same tags the helpers provide, as other settings do.

In SetupConfigs, each of the four bindings builds a ConfigDescription with a description, an AcceptableValueRange, and tags. Right now each tag argument is written as a new single-element object array holding either Configs.IsAdminOnlyAndAdvanced or the result of Configs.SetOrder(-1, true, true). The ConfigDescription tags parameter is probably a params object array. I still need to check the declarations, but these helpers probably already yield an object array of tags. If so, wrapping them in another array nests the real tags one level too deep. Anything that reads the tags, such as a configuration manager looking for its attributes or a sync layer looking for admin-only markers, then finds one opaque array element and ignores it. That explains why the admin-only, advanced and order settings have no effect here.

The fix is to pass the helper results straight through as the tags argument, so the params array is the helper's own array. I prefer this over changing the helpers to return a single object. Other call sites probably already pass them directly, and changing the helpers' shape would ripple through the project. The descriptions, defaults (30, 15, 25, 35) and ranges (0–600, 1–500, 1–500, 0–500) stay exactly as they are. Only the tag argument changes.

There is one edge case to confirm. If either helper actually returns a single non-array object, passing it directly still works, because params wraps it, so the change is harmless either way. I should also search the rest of the project for the same nested-array pattern, since it was probably copied into other ability config setups. Still, this task covers only these four entries.

For testing, after binding I would check each entry's Description.Tags. The array should contain the helper's tag objects directly, not a single element that is itself an array. The cooldown, health-per-energy and minimum-health entries should show as admin-only and advanced. The infused stamina entry should carry the ordering from SetOrder(-1, true, true).